After a test enters a copy, it gets back to the city by forcing a scene change to 1001. That skips the copy's real return path, so the tests never check that finishing a copy brings the player home properly. Tests should leave a copy the way the game does, once its fight has started, and end up with the city's main windows showing again.

Today `BackToCity` sends `REQ_SERVER_ENTER_SCENE_DO` with 1001. It waits until the role's current scene is 1001, loading is off and the role head window is visible. Callers also hide the copy's window themselves first. This bypasses whatever the copy does on exit. For example, the day copy reopens its window on return, and the current helper never exercises that. I want a helper that takes the copy's end notification and copy id. It first waits, with a 60 limit, for the battle controller to report `TYPE_BATTLE_FIGHTING`, because sending the end notification before the fight begins probably does nothing useful. It then sends that notification, which is what the result window sends on closing. Finally it waits, again with a 60 limit, until every window in `LoggedInGame.MainWindows` is shown per `LoggedInGame.IsWindowShown`.

Waiting on the main windows checks the real result better than the role head window alone or the scene id. The callers have to change. The single copy test passes `PROCESS_END_SINGLE_COPY`. The day copy test passes `PROCESS_END_DAY_COPY` and then asserts that its window is shown before hiding it. The day fight test passes its own end notification and hides its window only if it is visible, since it may not reopen.